The native interop wrappers in the ABCpdf internal layer keep their P/Invoke declarations in private nested classes with short names whose meaning is unclear. In the NImage wrapper that class is called VG, so every member reads like VG.NImage_get_Width32(_P), and nothing tells a reader that these are unmanaged calls that skip the runtime's security stack walk. Please give these holder classes descriptive names so the code is easier to read, review and maintain. Behaviour must stay exactly the same: the same DLLs, entry points and 32-bit versus 64-bit selection.

In NImage, every public member is a thin wrapper. It checks Product.Uses32Bit and forwards to one of two extern declarations, for example NImage_New32 or NImage_New64, NImage_SetFile32 or NImage_SetFile64, NImage_get_Frame32 or NImage_get_Frame64. Those declarations sit in a private static nested class called VG. That class carries [SuppressUnmanagedCodeSecurity], and each declaration has an explicit EntryPoint, CallingConvention.Cdecl, CharSet.Unicode and SetLastError. The code works. The trouble is that the holder's name says nothing. A reviewer who sees VG.NImage_ApplyOrientation32 cannot tell that this call crosses into native code without the usual security demand.

The fix is a rename and nothing more. The class becomes UnsafeNativeMethods, and every call site in the file is updated to use it. I'm choosing this name on purpose rather than a bare NativeMethods. The .NET naming convention reserves UnsafeNativeMethods for P/Invoke holders that suppress the unmanaged code security check, and this class does suppress it. The name then tells the reader what the attribute does. I'm not moving the declarations to a shared top-level class or merging the 32-bit and 64-bit pairs behind one abstraction. Either would be a larger change to how calls are dispatched, and the task asks for readability with no change in behaviour.

Because the class is private and nested, nothing outside NImage can refer to it by name. The compiler will flag any reference I miss. The extern method names stay as they are, and so do the DllImport arguments, including the EntryPoint strings. The binding to the native exports therefore stays the same. The class name plays no part in marshalling. I should still search for any reflection or string-based lookup of a nested type called VG, though that is unlikely for a private helper.

Most of the care goes into keeping each 32/64 pair matched. The comment on New() notes that Product.Uses32Bit is read once per call, and that every member has to branch the same way or a pointer from one library reaches the other. When I rewrite lines like SetDataAdopt, AppliedOrientation's getter and setter, Frame, Selection and BoundingBox, each ternary or if/else must still send the 32 suffix to the true branch and the 64 suffix to the false branch. The argument lists must stay the same too: the ref data in SetDataAdopt, the value-360 in the AppliedOrientation setter, the literal 0 in its getter, and mask._P in SetMask. XPath.DemandRead must still run before the native call in SetFile, and ManagedInvoke.DecRef must still run after the native delete in Delete.

Other wrappers are being renamed in the same pass. NPoint's holder becomes NPInvoke, and the NIndirectObject wrapper and an ABCpdf13 wrapper each move to NativeMethods. Those holders also suppress the unmanaged code check, so the naming across files is not uniform yet. I'll check whether the team wants one name everywhere. For this file, the attribute on the class makes UnsafeNativeMethods the accurate choice.

No behaviour changes, so the existing tests that create an NImage and exercise SetFile, SetData, the frame properties, orientation and Delete should pass without edits. Those tests should cover both the 32-bit and 64-bit paths if the build can run them. A clean build, with no stray references to the old holder name, is the real check that the rename is complete.